The clan test helpers hold two general-purpose reflection utilities: one reads a private field of a GUI controller, one invokes a non-public handler. Clan tests, clan war tests, carrier and matchmaking tests all reach into the clan helper class to use them, and GUI tests outside the clan area would have to do the same. Poking at dialogs has nothing to do with clans. I want this GUI access to live in a shared, GUI-level test helper that every test area can use. The clan helpers should keep only clan-specific steps, and all existing tests should keep behaving as they do now.

Right now `ClanSteps` carries two reflection helpers next to its clan flows. `Field<T>` walks from the owner's runtime type up through `BaseType`, looks for an instance field with the given name (public or non-public), and casts its value to `T`. If no type in the chain has the field, it throws `MissingFieldException`. `Call` looks up a method by name on the owner's own type with instance, public and non-public flags, then invokes it with the given arguments. The clan flows use both to drive dialogs. They set `_nameField` text on the edit-clan content, pick a type through `OnTypeSelected`, switch to the donate tab, fill `_donateResources`, and reach `_matchmakingPanel` on `ScreenCarrierMain`.

The trouble is where these helpers live. Clan, clan war, carrier and matchmaking tests all call `ClanSteps.Field` and `ClanSteps.Call` to get at controls that are not about clans at all. For example, they read `_tabs` on `ClanWarUnitsDialog`, call `OnHero` on `ScreenHeroSelect`, read `_unitDefId` on `UnitSelectItem`, and read `_button` on a `MapItemMenuButton`. Any new GUI test would need the same pull toward the clan namespace. So I am moving them into a `GuiSteps` class under a `Rambo.Tests.Gui` namespace. Field access becomes `Get<T>`, and method invocation becomes `Click`, since in practice every call site is firing a UI handler. `ClanSteps` then drops both methods and its `System.Reflection` import, adds the new namespace, and routes its own uses through `GuiSteps`.

I considered keeping thin forwarding methods on `ClanSteps` so callers stay untouched. I chose against it because that leaves two names for the same thing and keeps the wrong dependency alive. I also considered adding accessors or making fields internal on the controllers. That would spread test-only concerns into game code across many dialogs. A single reflection helper in the test project keeps the controllers as they are.

The behaviour `GuiSteps` needs to match comes from the existing call sites. `Get` has to keep searching base types, because some fields probably sit on shared base controllers. It should also keep a clear error for a missing name rather than returning null. That matters because `game.RunUntil` polls `_carousel` until it is non-null, so a field that exists but is still null has to read as null and not throw. `Click` is passed a `null` argument for `OnHero`, so argument types cannot be inferred from the values.

The old `Call` has weak spots that are worth not copying. It only looks at the exact runtime type, so a private handler declared on a base class is not found. A missing method surfaces as a `NullReferenceException` instead of naming the method. Whether `GuiSteps.Click` should also walk the hierarchy is a choice I still need to make; the current call sites work with the old lookup. Overloaded handler names would still be ambiguous with a name-only lookup, so that remains a limitation to keep in mind.

Beyond this file, every test that calls `ClanSteps.Field` or `ClanSteps.Call` needs its calls renamed and a `using Rambo.Tests.Gui`. Other test files that I have not yet gone through probably do too, and the build will catch any I miss. The clan and war tests already exercise both helpers heavily through real dialogs, so they are the main check that nothing shifted. A small focused test on `GuiSteps` would pin down three things: reading a field declared on a base class, invoking a non-public handler with a null argument, and getting a clear exception for an unknown field name.